Tapping the Spitoon power-up button in mid-air fires the power-up, but the player also seems to start gliding, as if that touch were a held press. A button tap should only trigger the button and leave the jump alone.

The hold check in GameManager fires when `!released`, `inputBeginTimer != 0` and `GameTimer - inputBeginTimer` exceeds `inputBeginThreshold`. My guess is that a touch starting on a UI button sets `inputBeginTimer`, but the button consumes its end, so the branch that clears the timer on release never sees it. The timer then stays set, the hold check passes later, and the player glides. The simplest fix is to clear `inputBeginTimer` whenever that input branch does not handle the touch. I prefer this to teaching each button to reset GameManager's timer, because it covers every button at once. I still need to confirm that clearing the timer in that case cannot cut short a real hold on the play area.

The existing power-up test uses the F key, which never reaches the touch path, so it cannot catch this. I'll make the test get the player airborne with `Runs.Airborne()` and then tap "Button-Spitoon" through `Host.Tap`. It will check that the tap lands, that the power-up turns on, that the coin cost is charged and that a ProjectileStraight appears. After waiting 0.4 seconds, it will check that the player is still in `JUMP_TRAVEL`, not gliding. The cooldown assertions that follow stay as they are.